Nothing checks the full Forte path of an ICE system from start to finish. That path creates a system from the Forte ICE template, loads the engine and valve solver settings into the ICE Solver Setup, updates the setup, saves its input to the Forte cell, and then launches a fresh Forte session. A fresh launch should run the project that the session builds from the saved input and leave a completed run in the design point's Forte folder. The session process it starts should also exit afterwards. This matters because a launch that runs nothing, or that leaves a session hanging, goes unnoticed today.

The Forte tests in this class already point AWP_ROOT182 at the ForteStandIn build under the stubs folder and clear it in a finally block. None of them drives the whole journal: template creation, solver settings copy, ICE setup update, saving to the Forte cell, and a fresh launch. The update of the ICE Solver Setup asks the geometry editor for the engine's data. So this scenario also needs MELMEDEX_INSTALL_DIR pointed at the DesignModelerStandIn build, and that variable has to be cleared in the same finally block. These are process-wide environment variables, so I should probably check that tests touching them cannot run in parallel.

For the settings input I will reuse SolverSettingsFile from the P050 SettingsTests. It writes a temporary icSolverSettings.txt with crank, rod, valve and mesh-size entries in the form ICECopyFile takes. Sharing it keeps a single definition of a valid settings file. Building a second copy here would be the other route, and I would rather not.

Checking only that the journal returns zero is not enough. That would show the commands were accepted, not that Forte ran anything. So I resolve the design point's addin directory for the "SYS" system and the "Forte" addin through the project's FileManager. There I expect a COMPLETE marker under ForteProject.analysis/Nominal, which shows that the session built the project from the saved input and ran it. The meaning of the Component=11 argument to LaunchForteSessionFresh is unclear to me. I pass it as the journal form expects and do not assert on it.

The second concern is the session process. I find the single container of type ForteSetupContainer, take its ForteSetupData reference, and read its ProcessId property. The process may already have exited by the time the test looks, so a missing process counts as success. Otherwise I wait up to 30000 ms and fail with "the session did not exit". I pass the journal output as the assertion message, so that a failure shows which command broke.